The updater crashes with an out-of-range exception when a command-line switch such as "version", "pid" or "showwindow" is passed as the last argument with no value after it. It should tolerate a missing value and carry on instead of failing at startup.

The argument loop in the updater walks `parameters` and, on a recognised switch, reads `parameters[i + 1]` as its value. When the switch is the final element, that index is past the end and the indexer throws, so a truncated or malformed command line kills the updater before it does anything useful. The fix I want keeps each handler as it is but makes the value lookup return null when there is nothing there. `ElementAtOrDefault(i + 1)` does that, and since `int.TryParse` and `bool.TryParse` already accept null and just return false, `showWindow` keeps its current default, while `pid` is set to 0 by the failed `int.TryParse`. `runningVersion` becomes null in that case, so I still need to check how it is used later. An explicit `i + 1 < parameters.Length` check would also work, but it adds a branch to each case.

A test should pass each switch as the last argument and confirm no exception is thrown. It should also check that `showWindow` stays unchanged, that `pid` ends up 0, and that a normal "pid 123" still parses.